The customer-service telesales screen (客服电话营销) has no test covering its main workflow: fetching new customers from registered logins, finding one, giving it a customer type and prospect, and saving it. I want that path covered end to end, as MainFrame opens the screen. It should confirm that the stored record carries the codes behind the chosen display texts and belongs to the current operator.

The other screen tests in this class drive real screens through ScreenHost.Run. They open a screen by type name, click buttons by field name and read host.Messages. Then they check the database through CargoLayer. Nothing yet exercises CMSTelSale. What matters most there is that the dropdowns show Chinese captions while the CCustomer row has to store their codes. Choosing 报价者 as the type should store "Cargo". Choosing 转正式使用 as the prospect should store "Tracking" in both CPossibilityID and CCustomerStatusID. If the screen saved the caption text or the wrong column, nothing on screen would show it.

I'll write one [Fact] that opens the screen with an empty Hashtable and clicks UBGet. It expects a single message starting with 创建成功. Then it queries price2@cargocrm.test and expects exactly one row in UGCustomerList. It sets UDCustomerType and UCCPossibilityID through SetText, clicks UBSave, and expects 保存成功！ and an emptied list. Outside the host, it loads the row by SysOPID 'PRC0001' and checks OwnerID against CargoHelper.operatorID and the three code columns. That login and its ID probably come from the test seed data, so I still need to confirm they exist there.